The base class's query helpers have single-letter names (D, I, B, E, S, A), so property getters across the driver read as cryptic calls like this.E<...>("FEED1:CHAN"). Give them descriptive names that say which type each query returns, keeping behaviour unchanged, so the instrument wrappers are easier to read and maintain.

Today the base class sends a query through Ask, which prepends the prefix and appends "?" plus the formatted arguments. Six thin helpers then parse the reply. D parses a double, I parses an invariant-culture int after trimming, and B treats a nonzero int as true. E converts that int to an enum, S unquotes the reply, and A parses a list of doubles. Nothing is broken. The problem is readability: a getter like this.A($"FOT{Channel}:GAIN") tells a reader nothing about what comes back. I will rename the helpers to QueryDouble, QueryInt, QueryBool, QueryEnum<T>, QueryString and QueryList. I keep their signatures and bodies, and QueryBool and QueryEnum now call QueryInt internally.

I rename rather than add aliases because leaving two names for the same thing would keep the noise in the code. Since the helpers are protected, only the base class and its subclasses can call them. That covers the measurement, channel and top-level driver classes and probably others, and every call site needs updating or the build fails. The compiler will catch any call I miss. No behaviour changes, so the existing tests of the property getters should pass as they are.